Several places decide which SMAP properties count as part characteristics by casting SmapType to an integer and comparing it against the literal 300 (or 400). These bare numbers hide what the boundaries mean and can quietly drift apart. The checks should state the property class they mean by name, with behaviour unchanged.

In this file IsValidProp accepts a property when its ID is positive, the report contains it, and DBCache.Properties[propID].SmapType, cast to int, is below 300. The doc comment explains that 300 is the line between part characteristics and everything else, but the code only carries a magic number. The same threshold, and 400 for custom properties, is repeated in several other places, cast sometimes to int and sometimes to short. I plan to compare SmapType directly with the named values PROP_CLASS.STANDARD and PROP_CLASS.CUSTOM from AlleVia.Common.Streams, in every spot that uses the literals. I will not add a helper. The callers' comparisons differ slightly, and the enum compare stays just as readable.

This only stays behaviour-neutral if STANDARD really equals 300 and CUSTOM equals 400 in that enum, so I need to confirm those values. I also need to confirm that SmapType is typed as PROP_CLASS, so the enum comparison compiles without a cast. A test should check that types just below and at the threshold are classified exactly as before, and that the existing comment still holds.